When a ConnectionData is built from a response, its title stays empty. Converting that object back into a response therefore drops the title that came in. The title should survive the round trip so it isn't silently lost.

Today the ConnectionData constructor that takes a response copies locationDisplay, isFriendRequested, isFriendRequestPending and the other fields, but it never sets title. The conversion back into a response does write response.title from obj.title. A comment there even notes the asymmetry: a round trip starting from a response leaves title unset. The cause is just the missing assignment in the constructor, so the fix is to set this.title from response.title next to the other field copies. I also need to update that comment so it no longer says the constructor skips title.

I copy the field directly rather than through a getter, because the neighbouring friend-request fields are read the same way. If the response has no title, the copy stays null/empty, which is the same as today. A test should build a response with a title, construct ConnectionData from it, convert it back, and check that the title is equal. The other fields should still round-trip as before.